The V4_12 converter for the set-job-receipt-state request builds its outbound message from the MessageScanBrowser4_12Library types. The other version converters are being moved onto the MessageScanBrowser3_6Library message types, and this one should match them. It should produce the 3_6 AppReqExtSetJobReceiptState, so every version sequence hands the device layer the same message type. The copied members are application registration, session and start-key state, and their copy direction must not change.

Right now ToReqMessage in the V4_12 converter declares its return type as MessageScanBrowser4_12Library.IF.AppReqExtSetJobReceiptStateNS.AppReqExtSetJobReceiptState and creates an instance of that same type. It then calls CopyValue.CopyTo with true and a name-mapping table. The V4_1, V4_6 and V4_9 converters are being moved to MessageScanBrowser3_6Library, and the V3_7 sequence now holds a 3_6 MainControlManager. If V4_12 keeps returning the 4_12 type, it no longer matches whatever consumes the converted request. I expect that consumer is a 3_6 manager, but I still need to check the V4_12 sequence class.

The fix is small. I swap the library prefix in the return type and in the constructed object, and leave the mapping table and the CopyTo(true, …) call as they are. A wider rewrite or an alias like the one V4_1 uses is not needed. The mapping works by name, so each mapped AppReqExtSetJobReceiptState member must exist under the same name in the 3_6 class. Otherwise CopyTo will probably skip or fail on it without an obvious error. The V4_12 sequence's m_Main and any status-info types probably need the same switch to 3_6, as in V3_7. A test should convert a populated ReqSetJobReceiptState and assert two things. The result must be the 3_6 type, and ApplicationRegistration, Session and StartKeyState must carry over while other members keep their defaults.